The scene filler gives every filled field its own child object directly under the owner, so objects the game code shows or hides as a whole sit beside the texts, images and buttons they should contain. When code hides something like a sidekick item's cost root or active content, the things it should take with it stay visible. Screen paths are also wrong, for example the hero menu's denomination text is not under its toggle button. I want the scene setup to be able to say which fields' objects a group object holds, so hiding a group hides its members.

At present SceneFiller walks an owner's declared fields and calls FillField for each. Each field's object becomes a child of the host transform. Nothing in the filler knows that some objects, such as SidekickMenuItemView.costRootObject or activeContent, are containers that the code toggles with SetActive. So the members stay siblings of the container, and toggling the container has no effect on them. The fix is to let the caller supply a map from a group's "Type.field" key to the names of the sibling fields it holds, keyed the same way as companions and values. I make that map an optional constructor argument defaulting to an empty dictionary, so existing callers keep working.

The reparenting has to happen after every field of the owner is filled, because a group and its members are all fields of that owner and may be declared in any order. So I do a second pass over the declared fields once the fill loop ends. For each group key I find each member with GetField and SetParent it under the group's transform, with worldPositionStays false to match how children are attached elsewhere. A field's value can be a GameObject or a Component, so I need a small helper that picks the transform for either case. Nesting works whether the outer group or the inner one is handled first, since SetParent only moves one transform and its subtree comes along. That covers activeContent holding costRootObject, and DailyRewardView's active root holding the amount and current roots. A member name that is misspelled, or a value that is null, will throw. That fails loudly at setup time, which I prefer to silently misplacing the object.

The main scene builder passes its new group table. Tests that read screen paths need updating, for example denominationText now sits under HeroMenuView/amountToggleBtn. Tests should also check the behaviour: with a sidekick item's content hidden, its lvlUpBtn cannot be clicked.